Several identifiers are misspelled: "Randow" in `GetRandomStr`'s locals, and `VibleFlashContext` for the flash context class. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In `GetRandomStr`, the locals are `sRandowStr` and `vRandow`. They hold the accumulated string and the `Random` instance that picks uppercase letters from A to Z. The names are typos of "Random". Elsewhere the context class is spelled `VibleFlashContext`, and the rescue button handler calls `SingleInstance.FrameCallback` through that name. I'm renaming everything to the correct spelling. The context is a type, so renaming it means updating the type declaration and every reference. Those references probably live across several files, so I'll rely on the compiler and a project-wide search to catch any I miss.

These are pure renames, and logic must not change. `GetRandomStr` still creates a new `Random` per call, and it still builds the string from `Next() % 26 + 65`. The handler still switches the view before sending the analytics event. I'm leaving the clock-seeding caveat alone, since fixing it is a separate behaviour change. There is nothing new for a test to pin down. A clean build is the real check, and it's worth re-running any test that hits `GetRandomStr` or the rescue button path to confirm nothing shifted.